The FTP settings form in SimplePackingPrinter uses naming that does not match the rest of the code. Its five button fields carry an unclear "nan_" prefix, and the click handlers are auto-generated "Nan_xxx_Click" names, so the class reads oddly and is hard to search. Please rename the private button fields to the usual member-field style and give the click handlers clear, descriptive names. Behaviour must stay exactly the same: same rows, same button captions, same toggling of the FTP/USB settings, and same IP and port entry.

FTPSettingsForm builds five buttons in BuildLayout, one each on rows 1 to 5. They cover IP address, port, project location, report location and log location. Each button is stored in a private field, gets a Click handler, and then has its caption set by an Update method. The toggle handlers flip a boolean on Settings.Instance and refresh the caption. The IP handler opens IPAddressInputForm.GetIPAddress and stores the result. The port handler stores an entered value, and its comment says the value is truncated to int with no range check. That is a separate matter and not something to touch while renaming.

The trouble is only in the names. The fields start with "nan_", which is an unclear prefix. The handlers copy that prefix in the IDE-generated style, for example Nan_portButton_Click. That makes the class look different from the usual member-field convention and buries the purpose of each handler. It is a pure rename with no change in logic.

I will use the m_ prefix for the fields, so they become m_ipAddressButton, m_portButton, m_projectByFTPButton, m_reportByFTPButton and m_logByFTPButton. The handlers get an "On" prefix: OnIpAddressButton_Click, OnPortButton_Click, and so on. I keep the _Click suffix so it is still plain which event each one handles. I thought about dropping the suffix or naming the handlers after the action they perform, such as "ToggleLogTarget". I decided against it because the Update methods are named after the button, and keeping the handlers tied to the button keeps those pairs easy to match up. I also leave the Update methods alone, since they already read well. I am not touching the existing style quirks either, like the space before the parentheses in UpdateIpAddressButton or the mix of explicit and implicit private on methods. Changing those would spread the rename into unrelated formatting.

Every place that uses a name has to change along with it. That means each field declaration, its assignment in BuildLayout, the Click subscription, and the Text assignment in its Update method. Each handler's method name has to match its subscription. All of the fields and handlers are private, so no other class can refer to them and the change stays inside this file. If any designer or resource file referred to these names it would break the build, but this form builds its layout in code through FormLayoutBuilder, so that is probably not an issue. A clean compile will confirm it.

A few details must not change. UpdateIpAddressButton still writes "127.0.0.1" into Settings when the address is empty, before it sets the caption. The captions still use Button.FormatButton with "IP:" and "Порт:", and the ternary texts like "Лог на FTP" / "Лог на USB" stay the same. Row numbers stay as they are. It would be easy to subscribe a renamed handler to the wrong button, so I will check each pair carefully.

A useful test would open the form and check three things. Each row shows the expected caption. Clicking each toggle button flips the matching Settings flag (LogByFTP, ReportByFTP, ProjectByFTP) and updates the caption on that same button, not a different one. An empty IPAddress ends up as "127.0.0.1". This test pins down the wiring that a rename like this could break.